The text and value strings placed in the coloured label markup are escaped by a small private helper. It handles only four characters and leaves apostrophes unescaped. The labels should escape every markup-special character consistently, without a one-off routine in this control to maintain.

The method that builds the span markup passes `item_label` and `item_value` through a private `EscapeMarkup`. That helper returns null unchanged. Otherwise it replaces `&`, `<`, `>` and `"` in sequence, with `&` first so the later entities aren't double-escaped. An apostrophe passes through untouched. Rather than add another `Replace` call to the chain, I'd call `System.Security.SecurityElement.Escape` directly and delete the helper. The framework method covers all five characters, including `'`.

Null still behaves the same. `Escape` returns null for null, and `StringBuilder.Append` with a null string appends nothing. One difference needs a look: apostrophes now come out as `&apos;`. Whatever renders these spans should be checked to confirm it understands that entity, since some HTML-oriented renderers probably don't. A test should feed a label and value containing `&`, `<`, `>`, `"` and `'`, check each is emitted as its entity exactly once, and confirm a null value yields empty content inside the span.